When a charge's end date falls before its start date, this cost item rejects the save and rolls back, yet it reports the problem with Information severity. Callers then read it as harmless. The rejection should come back as an error, consistent with the other charge types.

The date check sits in two places in this file. In both, if ChargeDateTimeEnd is not equal to NullDefault.DateTimeDefault and is earlier than ChargeDateTime, the code loads the "ChargeToGTChargeFrom" string and adds a Result with code 512442440697602L at ResultSeverity.Information. The existing comment says this already blocks the save and rolls back. So the severity understates what happens, and a caller that filters on severity can miss the failure. The sibling cost class has the same mismatch, reporting Warning. The fix is to report ResultSeverity.Error at both call sites and to reword the comment. I'm not changing the control flow, the message key or the result code.

The null-default end date still means an open range and skips the check. An end date equal to the start still passes, because the comparison is strict. The test loop that expects a non-zero code for an early end date should also cover ExtraItem and Vehicle. It would be worth checking which of those two kinds this file backs, and whether the test can check the reported severity as well as the exit code.